When a winning meme is shown with a caption that has only a bottom line, the top text on the meme panel keeps whatever the previous two-line caption put there, so players see a stale line from an earlier round. Each round's meme should show exactly the winning caption and nothing left over.

In Manager, the meme display splits the caption on '-'. In the single-part branch it sets only the bottom fields: memeL2Text and memeLc2Text for landscape, memeP2Text and memeP2cText for portrait. The top fields (memeL1Text, memeLc1Text, memeP1Text, memeP1cText) are never cleared, so they keep the previous round's text. The same branch appears twice for each orientation, probably once for the player's judging and once for a computer judge, so I need to fix all four. Clearing the top text when there is only one part is simpler than hiding the objects, and it keeps the two-line layout as it is.

The shared AssertMeme helper checks the top line only when there is one, which is why this was missed. I'll have it expect an empty top when the caption has a single part, and also check the Lc1/P1c copies. In the whole-game test I'll wait until three answers are in, then snapshot Game.answers as caption text. A negative index becomes null, probably the judge's seat. After the round I'll find the single seat whose score rose and assert that its caption is on the meme. Running many rounds across seeds should hit a single-line caption after a two-line one.